Setting AllowSearching to true on the data grid has no visible effect today. The grid only re-lays itself out, and there is no way to search the cell texts. Users need a search bar above the rows. Typing in it should mark the matching cells. Buttons should move the current cell back and forth between matches and clear the text. Options should cover case sensitivity, where the text must match, and showing only matching records. Turning searching off should remove the bar and restore every record. Touches on cells must still land on the correct cell once the bar takes space at the top.

Right now the grid keeps a searchView field typed as a plain View, but nothing ever creates it. OnAllowSearchingPropertyChanged just calls RefreshLayout. ArrangeContent sets IsGridLoaded and hands everything to the base arrangement, so VisualContainer fills the whole grid. Hit testing relies on that. GetCellAtPoint passes the touch point's X and Y straight to ScrollRows and ScrollColumns. The long-press handler turns the touch point into a row-relative position by subtracting only the row's Frame. Both assume the visual container's origin is the grid's origin.

Two things are missing: something that does the searching, and something that shows the bar. I'll add a search controller that the grid creates in its constructor next to the selection, undo/redo and row-resizing controllers, and expose it as a public SearchController property. It owns the search text, the case, search-type and filtering options, and the current match. Keeping it separate from the toolbar means the options and navigation can be driven in code as well as from the bar. I'll narrow searchView to the toolbar type so the grid can dispose it and tests can reach it without casting.

For the bar itself, the property-changed handler will create the toolbar when searching turns on and insert it as the first child. When searching turns off, the handler clears the search before removing and disposing the bar. If it skipped that step, a filtered view or marked cells would outlive the bar that controls them. Both branches check the current state of searchView, so setting the same value twice does nothing beyond invalidating the measure. The handler ends with InvalidateMeasure, because the space available to the rows changes.

I could nest the bar and the container inside an extra stack layout. That would push every offset calculation into another level, and VisualContainer is already referenced all over the grid. Instead I'll override MeasureContent and ArrangeContent directly. The bar takes its HeightRequest at the top. The container gets the remaining height, clamped at zero with Math.Max so a tiny grid never produces a negative rect. The reported size adds the bar height back. When the bar is absent, the height is treated as zero and the layout degrades to container-only. ArrangeContent still sets IsGridLoaded.

Moving the container down breaks hit testing unless it is corrected. GetCellAtPoint has to subtract VisualContainer.Frame.Y and Frame.X before asking the scroll axes for a line. The long-press position has to subtract the container's frame as well as the row's frame. Otherwise row resizing would track a point off by the bar height.

The toolbar file also needs its MeasureContent and ArrangeContent overrides to use Size and Rect directly rather than the Graphics-qualified names. Localized strings such as the "Search" placeholder will come from a small resource helper. Tests should check these things:
- With searching on, the first row sits below the bar: its frame plus the container offset gives the expected Y.
- The placeholder reads "Search".
- Typing "ch" marks exactly the matching cells.
- The next and previous buttons move CurrentCell between the matches, and clear empties the entry and removes the marks.
- The popup options filter and change how text matches.
- A style change to the search bar text color reaches the entry.
- Turning AllowSearching off restores the full record count.